In the underworld level-select code, some local names mislead the reader. The value read from each level's "LevelLocked_" save key is called `levelIsLocked`, but 0 there means locked and anything else means unlocked, so the name reads backwards. The selected level's ore info is held in a one-letter variable, `o`. Clearer names are wanted, with no change in behaviour.

When building the level buttons, the code reads `PlayerPrefs.GetInt("LevelLocked_" + planetNumber + "_" + i)`. A value of 0 gives the `_levelBaseLocked` sprite, and a key that was never written also reads as 0. Any other value gives `_levelBase`. Holding that value in `levelIsLocked` suggests a nonzero value means locked, which is the opposite of what the comparison does. I will rename the variable to `levelUnlocked` so that the check against 0 reads as "not unlocked." I will not rename the save key itself, because that would orphan progress players have already saved. In the selection code, `o` becomes `ore`.

This is one pass of a wider cleanup of cryptic local names in other scripts, such as `temp`, `cl` and `costx`. Every change is a local rename, so compiled behaviour should stay the same. To check, a level with the key at 0 or missing should still show the locked sprite, and a nonzero value should show the base sprite. The ore label should still read like "<name> (3X)".